Today the only way to re-queue recognition work is for the failed files. After a rule changes or something new is taught, files the review could not recognise stay as they are, and so does everything already read. Owners want to put every not-recognised file back in the queue, or every file not being read right now, so that they are read again under the current rules. They also want to see how many files went back.

RecognitionQueue already has a retry for failed jobs that returns how many there were, and it has Requeue, which resets the retry counter and clears the reason. I am adding two broader retries. One takes rows whose status is NotRecognised. The other takes every row except those in Reading, because a file being read right now must not be reset underneath the worker. Both are the same loop with a different filter, so I put it in one private helper that takes an Expression. The filter then runs in the database rather than in memory. The helper loads the matching rows, calls Requeue on each, writes one "recognition.retried" audit entry with the count and a scope label ("not_recognised" or "all"), and saves.

When nothing matches I skip the audit entry and the save, and return 0. The page handlers that call these methods still have to be wired, along with a message that reports the count. They probably also need to wake the worker, the way the learned-layout reread does with signal.Wake. Tests should check that Reading rows are never touched, that the count is right, that the audit entry carries the right scope, and that an empty match writes nothing.